When an origin, query or waypoint cannot be geocoded through HERE, the routing and related lookups crash with a null reference instead of failing cleanly. A place that cannot be geocoded should instead make the call return null, with the geocoder's own error message passed back to the caller. That way users see why the request failed, for example "Invalid Address or Point".

Today, when geocoding is requested, each place that is not already coordinates goes through GeoCodeHere, which hands back a result plus geoCodeError and a cache flag. This happens for the origin, for each waypoint, and for the single query in the other lookup method. The code then formats originQuery.Latitude and Longitude, or wpResult's, straight into a "lat,lon" string. GeoCodeHere probably returns null when HERE finds nothing, and it fills geoCodeError. In that case the dereference throws, and the error text the geocoder produced is thrown away. There are four such call sites: origin and waypoints in the routing method, and query and waypoints in the later method.

At each site I check for a null result right after the call. I copy geoCodeError into the method's error out parameter and return null, which fits how these methods already report failure through error. I could try to make GeoCodeHere throw or return a sentinel, but that would touch every other caller, so a local guard is the smaller change. Stopping at the first bad waypoint is fine, because a route with a missing point is useless. The test should route from "Nowhere Land" to "Chicago, IL" with geocode and overrideCache set. It should assert that the result is null and that error equals "Invalid Address or Point".